Survey answers are saved with only the survey id, the answer text and the date. There is no record of which group answered, so results cannot be told apart by group. Each stored answer should carry its group, and callers that pass no group should keep working.

Today addResp sets up the shared cn/cmd, sets an insert of IdEncuesta, Respuesta and Fecha into ResultadosEncuesta, clears the parameters, binds enc.Id, resp and fecha and then opens the connection. Since no group is written, every answer from every class falls into one pool. I add an optional grupo parameter with a default of 0. That way existing callers compile and behave the same and simply store group 0, and I avoid adding a second overload that would repeat the insert. The value goes in through a bound @grupo parameter, the same way the other values do.

The ResultadosEncuesta table has to have a Grupo column, so I still need to check the schema setup in the database creation code, probably what BaseDatos.Nueva builds for the tests. A test should insert one answer with an explicit group and one without, then read the rows back and confirm the Grupo values are that group and 0.